When an int is put into the object editor with SetObject, GetObject returns a decimal instead of an int. Any caller expecting the value to round-trip with the same type gets the wrong one. Integers should come back as int, just as the other supported types do.

In GetObject, when radioButtonInteger is checked, the code returns numericUpDown.Value directly. That property is a decimal, so boxing it yields a decimal object. SetObject, for typeof(int), assigns (int)toChange into the NumericUpDown, and the comment there admits that GetObject hands back a decimal. Bool, double, string and Bitmap all round-trip with their own type, so int is the only odd case. The fix is to cast Value to int before returning it. That is safe because the constructor widened the control's range to the full int span, so any stored value fits. I also need to rewrite the SetObject comment so it no longer says a decimal comes back.

The existing round-trip test has a special case asserting 42m after SetObject(42). That case should go, and 42 should join the common loop so that Assert.Equal(value, GetObject()) checks both the value and the int type. Callers elsewhere that may have unwrapped a decimal probably need a look.